Typing quickly in the object search box, or pressing the reset button during a search, can leave the button list showing rows from an earlier search instead of the last one typed. A late result should never replace a newer one, and the list should always end up matching the most recent search or reload. Also, editing a button's phone number saves the new number, but the list row still shows the old phone in its phone column until the list is reloaded. The row should show the new value straight away.

Today `ListLoadObjects` and `ListSearchObjects` each start a new background thread (`ReoladlistButtons_thread` or `Search_thread`) and first try to kill the previous one with `Thread.Abort`. `ListLoadObjects` skips the abort when the stored thread is the current thread; `ListSearchObjects` aborts whatever is stored. Each worker builds its `ListViewItem` list and then hands a delegate to `MainModel.SynchronizedInvoke`, which clears `formMain.listButtons` and fills it. Abort cannot reliably stop a worker that has already handed off its UI update. If that delegate is queued, probably through something like BeginInvoke, it still runs after the abort and repaints stale rows over newer ones. Abort can also land at an awkward point in the worker, and on newer runtimes it is not supported at all.

So I am dropping the aborts and letting old workers run to completion. Each worker captures `Thread.CurrentThread` at the start. Inside the UI delegate it returns early unless `GetLoadObject_thread()` still returns that same thread. The check runs on the UI thread at the moment the list would be rewritten, so only the most recently started load or search can touch the list, whatever order the workers finish in. The cost is some wasted work by superseded workers building lists nobody sees. I accept that, because it avoids forcibly interrupting a thread. I still need to check where `SetLoadObject_thread` is called from and whether the stored field needs to be volatile. I expect both setters run on the UI thread from the search box and reset handlers, which would make the reference comparison sound.

Separately, the code that refreshes a single row after an edit updates sub-items 2 to 4 but not sub-item 1. So a changed phone never appears in the list. I will set column 1 to `ButtonID` when `IsMobileApp` is true and to `Phone1` otherwise. I assume this matches how rows are built during a full load, but I should confirm that.

For tests, the edit test should change the phone to a new number, look it up in the repository by that number, and wait for that number to appear in `listButtons`. A stress test should add a couple of named objects, then repeatedly type a burst of partial searches with small sleeps, press reset, and type a final search. Each round must end with exactly the matching row. After a final pause the list must still hold only that row, proving no late worker overwrites it.